The PageSetupDialog wrapper in VallaRel.Windows.Forms no longer lines up with the rest of the VallaRel library. Its event add/remove methods for HelpRequest and Disposed still reach the event-callback registry through the VallaRel.Common namespace, but the registry is now exposed at the root VallaRel namespace. AsPointer also still returns System.IntPtr rather than the project's own VallaRel.IntPtr. The wrapper should build against the reorganized library and present the same pointer type as the other wrappers, so Delphi callers see a consistent interface. Dispatch IDs and method signatures must not change.

Right now the PageSetupDialog wrapper forwards each event hookup to VallaRel.Common.ClrEventCallbacks.Instance. There are eight such calls in this file: for HelpRequest and for Disposed, an add and a remove taking a Delphi function pointer, and an add and a remove taking a managed System.Delegate. AsPointer is declared to return System.IntPtr and passes the wrapped dialog to VallaRel.Common.ClrUtils.AsPointer. Sibling wrappers in VallaRel.Windows.Media, VallaRel.Web.UI.Design and VallaRel.Net.PeerToPeer.Collaboration are being moved to VallaRel.ClrEventCallbacks in the same pass. So the callback registry now lives at the root VallaRel namespace, and this file has to follow or it stops compiling.

The fix in this file is mechanical. Each VallaRel.Common.ClrEventCallbacks reference becomes VallaRel.ClrEventCallbacks. The arguments stay as they are: the event name string, _PageSetupDialog, and the DelphiObject/FunctionPointer or DelphiObject/ADelegate values. A `using` directive or an alias could map the old path instead, but every other wrapper spells out the fully qualified name inline. I'll do the same so the generated style stays uniform. That also avoids any clash between VallaRel.Common and the root namespace.

AsPointer is the other change. Its declared return type becomes VallaRel.IntPtr, meant to be the pointer type shared across the wrapper layer. The body still calls VallaRel.Common.ClrUtils.AsPointer, because ClrUtils is not part of this move. That only compiles if ClrUtils.AsPointer already returns VallaRel.IntPtr, or if there is a conversion from System.IntPtr to it. I still need to check which is true before I rely on it. If neither holds, ClrUtils has to change too.

There is also a name-lookup risk. This file sits inside namespace VallaRel.Windows.Forms, and an enclosing-namespace type named VallaRel.IntPtr means a bare `IntPtr` would probably resolve to it rather than to System.IntPtr. The event parameters here are written as System.IntPtr explicitly, so they stay System.IntPtr and the COM-visible signatures don't shift. The Media wrapper, though, uses an unqualified IntPtr in its Add_Changed and Remove_Changed parameters. That file needs a separate look to confirm it binds to the type its callers expect. The DispId attributes (17 through 26 for the events, 46 for AsPointer) keep their values, so Delphi-side dispatch tables stay valid. The parameter types and the DispId numbering are the compatibility surface I must not disturb.

Beyond this file, every remaining reference to VallaRel.Common.ClrEventCallbacks across the project has to be swept. So do the Animation-to-Windows type moves visible in the Media wrapper, such as Freezable and DependencyObjectType. Any Delphi import units that name the old namespace probably also need regenerating.

For tests, I want a registration check through both overloads. Register a function pointer and a delegate for HelpRequest and for Disposed, raise the event or dispose the dialog, confirm the callback fires, then remove it and confirm it stops. A separate test should call AsPointer on a wrapped dialog. It should check that the result is a VallaRel.IntPtr and that it points to the same object Unwrap returns. A reflection check that the DispIds and the System.IntPtr parameter types are unchanged would catch accidental interface drift.